The PipeSizing source files indent with four spaces, which does not match the tab indentation the rest of the codebase expects. Anyone who opens the settings model, the sizing logic or the command classes gets mixed whitespace when editing. Any real change then comes with noisy, whitespace-heavy diffs that make review harder. The goal is for these files to indent with tabs, matching the project convention. Behavior, public members, defaults and serialized settings must stay exactly as they are. Only the leading whitespace should differ.

The settings file defines the stored configuration for pipe sizing. Settings holds the list of SystemType entries and an Options object. It loads from project information through DMUtil.Get and falls back to a new instance. Its Edit and Save methods go through DMUtil.Edit, DMUtil.Transact and DMUtil.Put. SystemType, SizingTable, Format and Row are plain property bags. Format has defaults such as "Size", "Max GPM" and widths of 1. All member bodies are indented with four spaces. Nothing here is broken. The need is consistency with the tab convention.

I'm converting the leading four-space runs to tabs, one tab per level, and leaving every token as it is. Settings is stored in the document by the DMUtil helpers, so renaming or reordering anything could risk how stored data is read back. A pure whitespace change avoids that. I'm not tempted to tidy anything else along the way, such as the one-line Row class or the expression-bodied Load. Mixing real edits into a reformat would hide them from review. Row is a single line with no indentation, so it stays as it is.

The same conversion applies to the other PipeSizing files: the note-mark watcher and table placement command, the connector load tracker and sizing calculation, and the Calculate and Element Edit commands. They all use the same four-space style today. I'll convert them together so the namespace ends up uniform. Any files I don't touch should probably be checked for leftover spaces. String literals and interpolated messages, like the "Sized {count} pipes." text, must come through unchanged.

There is no behavior to test. The key check is that a whitespace-insensitive comparison of each file against its prior state shows no differences, and that the project still builds. As a sanity run, I'd load settings saved earlier and confirm the system types, sizing tables and format defaults come back the same.